Views pick Interactive theme colours by bare numbers such as 11, 12, 13 and 17. Nobody can tell which shade a view means, and a reordered palette breaks them silently. Each lookup should name its shade (default, highlighted, pressed, disabled, and so on) and render exactly the same colours as today. Comments should use the current participant status names.

This view's colour setup fills _default, _highlighted, _pressed and _disable by calling ThemeData.GetElementColor(ColorsGroup.Interactive, …) with 11, 12, 13 and 17. Other views do the same with 1, 8, 9, 24 and 26. The numbers carry no meaning, so I am replacing them with named enum members cast to int: ButtonState.Default, Highlighted, Click, BaseEmpty and Selected, and ElementColorsInteractive.Disabled, AccentDarkness, Negative and Attention. I keep the int parameter of GetElementColor rather than adding enum overloads, because changing that signature would touch every caller in every colour group. Some indices, such as 2 and 3, have no agreed name yet, so they stay numeric for now. The comment above SetActiveButtonStatus still says NotSigned, and the status is now called Guest, so I update it.

The main risk is a wrong mapping. Each member's value has to equal the number it replaces, for example 11, 12, 13 and 17 here and 8, 24 and 26 elsewhere, or colours shift without any error. A test should pin those enum values and check that this view's default, highlighted, pressed and disabled colours stay the same.